Picking up a second speed boost while one is already running misbehaves. The first boost's timer still ends the boost early, and after a crash a new boost can push top speed more than 5 above normal. A new boost should restart the 8-second boost, and top speed should never exceed normal plus 5.

Right now every booster request clears the flag and calls StartCoroutine(boostOn()), so two requests give two coroutines running side by side. The older one finishes on its own schedule and probably turns the boost off, effect included, while the newer one should still be active. Inside boostOn, the only guard against stacking is speedPower. It adds 5 to whatever car.maxSpeed currently is. If a crash clears speedPower while maxSpeed is still raised, the next boost adds another 5 on top.

I stop any running boostOn before starting a new one. StopCoroutine by name only works if the coroutine was started by name, so both calls use the string "boostOn". I also set the boosted value from saveMaxSpeed + 5 instead of adding to the current maxSpeed, so repeated boosts always land on the same value. Stopping the coroutine partway skips its cleanup. That is fine here because the new run takes over right away and speedPower stays true. I still need to check how the crash path restores maxSpeed.

Tests should check two things. With two requests a few seconds apart, the boost should last 8 s from the second request and maxSpeed should stay at saveMaxSpeed + 5. A boost after a crash should give exactly saveMaxSpeed + 5.